The live test helpers for talking to villagers exist twice. The villager tests have their own Talk and Say, and the village growth tests keep near-copies that bring a named villager over, clear the tile cursor and empty the hand first. Other helpers are marked internal even though only their own class calls them. Meanwhile other test classes build avatar command blobs by hand. I want one talking helper that works for any named villager and tolerates a slow first answer. Helpers that nobody shares should be private, so each test class only exposes what it lends to others.

Right now the villager tests' Talk takes a villager id and always runs "/tpVillagerHere FarmFan". It sets LookingAtEntity and EntityCursor, then presses Alt every 5 s until the say timestep moves, using Wait's default timeout. The village growth tests have a second Talk that takes a name, resolves the id through their Villager helper, sets LookingAtTile to false and empties the hand. They also have a duplicate Say. Two copies of the same loop will drift, and the FarmFan-only version cannot serve a growth test that talks to some other villager.

I am keeping one Talk in the villager tests and making it internal. It takes a name that defaults to "FarmFan" and resolves the id itself through VillageGrowthTests.Villager, so callers no longer pass an id. It adopts the extra steps from the growth copy. LookingAtTile goes to false so the Alt press targets the entity and not a tile that happens to be under the cursor. VillageGrowthTests.EmptyHand makes sure the press is a plain talk and not an item use on the villager. Its wait gets the 90 s timeout the other copy probably relied on. I am also putting the name into the failure message, so a timeout says which villager stayed silent. Say becomes internal too, because the growth tests use it. Once the growth test callers are switched over, their copies of Talk and Say can go.

Another option was to keep the growth tests' Talk as the shared helper and delete this one. I prefer to keep the dialogue helpers in the class that is about dialogue, next to Line, Choose and Wake. The growth tests already depend on this class for Wait.

Act gets an optional fill argument, which is skipped when null. Commands like "closeTotemRequirements" carry only an action, and at least one caller builds such a blob by hand today. With the optional argument that caller can use Act alone.

While in here I am narrowing access. Wake, Line and Teleport are marked internal, but probably nothing outside this class calls them, so they become private. The same cleanup applies in the other test classes: Requirement, Site, BuildLanding, Buy and Stock. If some other file turns out to call one of these, the build will say so.

Edge cases: any existing call that passes a villager id must now drop it. Passing a long where a string is expected would not compile anyway, so all such calls need updating. Every current caller here talks to FarmFan, so the default name keeps their behaviour. Calls in other test files probably need to move to VillagerTests.Talk. These are tests themselves, so the check is that the introduction, quest, lost-turnip and night tests still get the expected "line:hello", "line:ask", "line:waiting" and "line:done" answers through the new Talk, and that the growth tests still reach their named villagers. A villager that is slow to answer after a night should fit within the longer wait and not fail the test early.